A player who has exactly 1,000 coins cannot revive with coins. The revive button is meant to cost 1,000 coins, so having exactly that amount should be enough. The refusal should apply only when the player has fewer than 1,000.

In Revive, ReviveCoin reads the "Coin" value from PlayerPrefs and only revives when coin > 1000. After a revive it subtracts 1000. So a balance of exactly 1000 is rejected even though it covers the price, which is an off-by-one. The right fix is to make the check coin >= 1000 so that it matches the amount deducted. The balance cannot go negative, because the check and the subtraction use the same number. I'm not changing the price or adding a separate constant. The smallest correction is to the comparison.

The existing test ReviveWithCoinsTakesThousandAndNeedsMoreThanThat asserts the old behaviour by checking that 1000 is refused, so it has to change. I'll rename it to say that revive is refused below the price. I'll keep the first half as it is: 1500 coins revives, leaves 500, and restores full health. The refusal case will use 999 coins and check that the revive page stays active, the balance stays at 999, and health stays at 0. It would probably also be worth adding an exact-1000 case that succeeds and leaves 0 coins.